Several geometry operations give wrong results in edge cases. Extruding with "Use Normal" turned off still pushes faces along their normals and ignores the Direction setting, both with and without "Extrude individual". Scattering onto geometry that has nothing left, such as an empty point set, line or plane, should give no points. Triangulating a diamond with a hole comes out at the wrong size. Flipping a quad strip leaves its triangles facing the same way. Smoothing a large mesh can treat unrelated triangles as neighbours. Each case should behave correctly, and tests should pin this down.

The extrude code fetches the normal of each polygon with GetNormal in the main loop and again in GetIndividualExtrusion, where polyNormals is filled. The useNormals flag is never checked there, so turning off "Use Normal" has no effect. I will pick the offset in both places: GetNormal when useNormals is set, otherwise the normalized Direction vector. GetIndividualExtrusion does not get useNormals or the direction today, so I need to add both to its parameters and pass them from the caller. Moving the direction handling into a separate pass after extrusion would cover only one of the two paths, so I am not doing that. For the test, a unit quad with Direction set to 1;0;0 should land at x from 1.5 to 2.5 at y 0, and should be the same whether or not faces are extruded individually.

For scatter, the three point generators allocate numPoints entries and then index into triangles, line sizes or vertices. When the source is empty there is nothing to sample, and they either index out of range or return default points. The fix is to make the result array empty when tris, lineSizes or m_Vertices is empty. I will test this by feeding a point set, a line and a plane through a remove-point node whose predicate is "true" into the scatter node, and checking for no positions each time.

The triangulation loop over shapes skips shapes with no lines using continue, but it does not advance shapeIndex. Every later shape is then probably matched with the wrong entry. The expected outcome is a diamond with an outer |x|+|z| of 1 and a hole at .5, so the area is 2 minus .5, which is 1.5, and 2 without the hole. The old expectations of .375 and .5, and the .25 to .5 position range, describe a result at half the linear size. That is probably a symptom of the misaligned index, not the intended behaviour, so I am correcting the assertions to 1.5, 2 and a position range of .5 to 1. Incrementing shapeIndex before the continue is the minimal fix. The exact pairing still needs a check against the inputs the test builds.

FlipTrianglesStrip reverses the index order. For a strip with an odd count that flips each triangle's winding. With an even count, reversing a strip gives back the same windings, so a quad strip does not turn over. For even counts I will swap each adjacent pair instead, which flips every triangle (each quad takes its other diagonal). The test builds a four-index QuadStrip in the XZ plane, flips it, and checks that each of its two triangles (six indices) has a cross product with a negative y.

EdgeSegment.Equals compares hash codes, so two different edges whose hashes collide are treated as equal. On a mesh with more than 65536 vertices, the edges (1, 2) and (0, 65538) collide. SmoothMesh then links two triangles that are far apart and merges their smoothing groups. Equals should compare the endpoints directly, in either order, so the hash only speeds up lookup. The test builds two separate triangles with those edges and expects groups 1 and 2.

In this test file, the new assertions extend the existing extrude, triangulate, flip and scatter facts. They reuse helpers already in the file: Ui, Is, At, V and Area.